Fauna predator detection misbehaves in two ways. First, a predator that is inside both the close and the distant sensing range is counted twice, so `PredatorsCount` reads 2 for a single wolf. Second, the player's movement state is read backwards. A sprinting player is treated like a crouching one and goes unseen and unheard. In target tracking, a walking player gets the crouching treatment. Each predator should be counted once. Crouching, and only crouching, should make the player harder to sense, so that stealth works as players expect.

The predator search clears `_cachePredators` and then runs `UpdatePredators` twice, once with the close sight range and once with the distant one. Both passes append to the same list. A comment even admits that a predator in both ranges may be listed twice, and the tests lock that in by expecting a count of 2 for one wolf. Inside the loop, the player branch sets `isRunning` when the move type is `MoveType.Sprint` and passes it to `SightController.IsSeen` and `HearingController.IsHeard`. The hearing parameter is `p_isCrouching`, though, and a true value there means "never heard". So sprinting is what currently hides the player. The target tracker has the same mismatch: it builds `isMoving` from `MoveType.Walking` and passes it where a crouching flag is expected.

For the duplicates, I will skip any predator already in `_cachePredators` at the top of the loop. The close pass then wins, and the distant pass adds only new entries. I prefer this to deduplicating after both passes because it keeps the close-range result and avoids a second, redundant sense check. For the flags, I will compute `isCrouching` from `MoveType.Crouching` in both places and rename the variables to match. The hearing doc comment should simply say that a crouching predator is never heard, and the stale duplicate comment goes away.

The tests need the wolf counts lowered from 2 to 1 wherever a single predator is in both ranges. They should also pin the movement behaviour: a sprinting player near the deer is detected, and switching to crouching drops the count to 0. Stepping the crouched player out to a few distances, including one off-axis, checks where detection starts and stops. The fish must still report 0.